The observation test for a wrong answer only checks that the dialogue closes and the level stays put. A wrong answer should first show its own page, keeping the dialogue open, and then end as a failure that records no maximally observed creature.

Today the wrong-answer test picks choice 1 and at once asserts that the observation level is unchanged and that `MaxObservation.instance.Root` is inactive. That assumes a wrong answer closes the window at once. It never checks what the player reads after choosing, or whether a failed observation is left out of `GlobalGameManager.instance.sceneDataSaver.maxObservedCreauture`. I want the test to follow the actual flow: the wrong choice leads to its page, "The hum turns sharp, and the lamp goes dark.", shown in `descTextBox` while Root is still active. Only after moving past that last page with `Select(0)` should the dialogue end.

I'll keep the observation in a local variable, since it is used many times. After the end I'll check three things: the level is the same as before, Root is inactive, and the saver's list is empty, so a failure is never recorded as a max observation. The exact page text probably comes from the creature's observation data, so it may need a look if that data changes.